When a manifest item declares no primary objective in its sequencing, the loaded package gives it none. Rollup expects every activity to have one, so completion and satisfaction for such items do not roll up properly. A plain two-item package with no objectives should load with every item carrying the primary objective SCORM implies.

Right now Resolve walks each item, ties it to its parent and its resource, and replaces item.Sequencing with the output of ResolveSequencing, which merges in any sequencingCollection entry named by IDRef. After that merge nothing gives the item a primary objective. Packages that declare no objectives, such as a minimal two-item course, therefore reach the sequencer with PrimaryObjective null. SCORM defines an implied primary objective for such an activity, and rollup reads it. That gap is probably why completion is not rolled up or kept between runs for these packages.

The place to fill it is right after ResolveSequencing, because the collection entry may itself define a primary objective. Adding one before the merge could create a duplicate. I plan to check PrimaryObjective after the merge and, if it is null, add new Objective(true) to Objectives. This depends on ResolveSequencing always returning a non-null Sequencing, which I still need to confirm. I will update the file header and the Resolve summary to mention this step. Tests should load the bare package and check that each item has a primary objective. They should also check that an item which already declares one, directly or through the collection, does not end up with a second.